When a WeChat payment-code payment succeeds, the order's payments record our own out_trade_no as the trade number, not WeChat's transaction id. So payments cannot be matched to WeChat records or the new recharge notifications, which already use transaction_id. Also, when a payment fails or is unknown, the payment record is reset, but that reset probably does not persist with the surrounding transaction.

In the WeChat success branch, trade_no comes from out_trade_no, the number we generated ourselves, and is then applied to each Payment in paymentRecord.Payments. The micropay helper returns a result that holds transaction_id and total_fee on success. The recharge notify handler already stores transaction_id as TransactionNo. Reading transaction_id here keeps payment records consistent with that handler and makes them traceable on WeChat's side.

In both the FAILED and UNKNOWN branches, order.ResetPaymentRecord() is followed by a save through Ioc.Kernel.Get<IServiceOrderRepository>() with no arguments, and then ts.Commit(). The repository is probably resolved outside the session that owns ts, so the reset may never land in that commit. I will pass the same argument used to resolve the transaction-scoped repository elsewhere in this method, and I still need to confirm what it binds. A test should check two things: the stored trade number equals transaction_id, and after a failed or unknown result the reset order is persisted once ts commits.